The native interop declarations in this module's Module1 do not say which library they come from. strncpy, gj, _cexit, Sleep, abort and __FrameUnwindFilter all carry an empty library name, so the runtime cannot bind them and the first call fails. Each import should point at the library that actually exports it, so the module loads its native functions and runs.

The field and record types used here have moved from the SolsaRio namespace to CLRHSInsTraderApi. This file needs to keep compiling against them after the move.

Every import in this part of Module1 is declared with DllImport and an empty string as the library name. The calling conventions are already filled in: Cdecl for strncpy, _cexit, abort and __FrameUnwindFilter, and StdCall for gj and Sleep. SetLastError is true throughout. With no library name, the marshaller has nothing to load, so these stubs cannot bind. The only thing missing is where each function lives.

The fix is to name the exporting module in each attribute. The C runtime functions strncpy, _cexit, abort and __FrameUnwindFilter go to msvcrt.dll. Sleep goes to KERNEL32.dll. gj, which returns a CHSInsMdApi pointer, goes to SolsaRio.dll. I am changing only the library argument and leaving the calling conventions, SetLastError and the other attributes as they are, because the conventions already match the native side. In the sibling Module1 files I am also dropping EntryPoint = "" so the entry point defaults to the method name. The imports in this file carry no EntryPoint, so here the method names already serve as the export names. I could look the libraries up at runtime instead, but that brings in a loader and delegate types for a handful of fixed system and vendor exports. A static library name is simpler and matches how the other Module1 partials are being fixed.

There are a few edge cases. gj has an unclear name, and its library is the one I am least sure of. The sibling partial imports CreateSMCertApi and CreateTraderApi from CLRHSInsTraderApi.dll, so I still need to confirm that gj really is exported from SolsaRio.dll under that exact name. __FrameUnwindFilter is a less common CRT export, so I also need to check that msvcrt.dll provides it. Otherwise binding fails only when the filter first runs. On x86, a wrong convention would unbalance the stack, so the conventions must stay exactly as declared.

Because the field classes now live in CLRHSInsTraderApi, this file needs a using for that namespace. I am keeping using SolsaRio, because types such as CHSInsMdApi probably still sit there. That needs a look once the namespace move is complete across all the field files. Other Module1 partials get the same library fix, and one of them drops System.Windows.Forms.

A test should force each import to bind without calling its side effects. Running Marshal.Prelink over every extern method in Module1 is a good way to do this, since calling abort or _cexit would end or tear down the process. The test should assert that none of them throws DllNotFoundException or EntryPointNotFoundException. A compile check also pins down that the CLRHSInsTraderApi field types resolve from this file.